Source comments in the terminal buffer code cite "export.tex §21.1.4", a section of a document that readers of the code do not have. Those citations should go, leaving the comments self-contained, so the code reads on its own and does not depend on an outside document's section numbering.

The summary on Cell and the doc comment on LinkId both include a pointer to "export.tex §21.1.4". The comments already say what matters on their own: content is a Unicode scalar or cluster storage when the high bit is set, colors are 4-byte tags and not pointers, link ids are compact table indices, and 0 on LinkId means no OSC 8 hyperlink. The reference adds nothing a reader can follow, and section numbers drift. So I drop only the parenthetical citation and keep every other word, which gives "One cell." and "…an opaque identity, not an address."

I am not rewording or expanding the explanations, since they are accurate and the aim is only to remove the dependency. The same citation style probably appears in other files of the project, so I still need to search for "export.tex" and strip it there too. This is a comment-only edit with no behavioral effect, so there is nothing for a test to pin down. A clean build is enough.